The purchasing module's source file fails to build because it imports namespaces and static utility classes that the project cannot resolve. The module needs to compile cleanly so the home form, goods-order list and report viewer can be run and covered by tests.

This file sits in the GestionAchatsAgriManager namespace. It imports GestionAchatsAgriManager.Reports, the static classes UtilitairesVisuAgri and UtilitairesFicheIntervention from UtilitaireAgriManager, and ClassNotification from ClassUtilitairesAgriManager. Each unresolved using directive is a compile error, even if nothing in the file calls into it. The new tests refer to FormRapport directly from GestionAchatsAgriManager, so the report viewer probably does not live in a separate Reports namespace. I prefer to drop the dead imports rather than add project references just to satisfy them.

Before removing each one, I still need to check that no member of the file uses a bare helper from those static classes. If one does, that call has to be qualified or replaced. The remaining usings, such as ClassUtilitairesAgriManager, AgriManagerDbOrm and the Telerik namespaces, stay as they are. The real proof is that the project builds and the new tests can construct FormAccueilGestionAchat and FormRapport, then drive their buttons and report data.